The UI job tests check for popup hints by searching the screen dump for one exact path: the hint window's Hints container, then "Template(Clone): " and the text. Some files build that path from a shared Hint prefix and others spell out "DefPopHintWin(Clone)/Hints/Template(Clone)" in full. So every test depends on how the hint window happens to lay out its nodes and name its clones. Any change to that layout breaks dozens of unrelated assertions at once. Tests should only need to state which hint text they expect.

Today each hint check in these tests is a raw substring match. In the copy tests it is `Hint + "Template(Clone): " + text`, used for the sweep reward "Silver Coin +300" and for the refusal text TextOf(20194) in both the solo and team copy flows. Other test classes do the same thing with the path typed out in full. It is the same knowledge of the hint window's internals, copied everywhere. It is also fragile. If a second hint stacks up, it probably becomes "Template(Clone)#2" like other repeated clones do, and then an exact prefix match would miss it.

I want one predicate on World, `ShowsHint(screen, text)`, that answers whether a popup hint with that text is showing. Every test then calls it instead of building the path. I'm putting it on World because the tests already go there for shared things like `TextOf`, `Main` and `OpenSystem`. A local helper per class would just copy the duplication. It has to return bool so it can sit inside the existing `Screen` predicates next to other conditions, such as the `LeftTime: 1` and `Tries/Num: 0` checks. Callers keep producing the exact text themselves: `Replace("{0}", ...)` and suffixes like " +10" stay at the call site.

Inside the helper I'll keep the current match for the first template clone. I'll also accept numbered clones, so a hint that is shown after an earlier one is still found. The `Hint` constant in this class probably becomes unused after this; I need to check and remove it if so. The same swap goes through the fight, main-window, reward and other job test files. Behaviour should not change: every existing assertion should still pass, and a wrong text must still fail to match.